Loading an archive item through the remote-control load-item command stores it as a rundown in the project, but playback then opens the item's media file directly through the shell rather than playing that rundown. The Player's playlist should be the committed rundown's clips, carrying the item id and story id, so what plays is the same playlist the project holds.

Today the Playlist class builds a ProjectOutputItem rundown holding one PlaylistClip, tagged with the record's PItemID and MOSID. Commit adds that rundown to the project. Separately, the class keeps the drive path in SourcePath, and the web command calls IShellServices.OpenFile on it. So the rundown that is stored and the thing that plays are two different routes to the same file. The played item has no link to the rundown, and it lacks the item id and story id. I'll give Playlist a Load method that asks IProjectManager to select the rundown. SourcePath then has no callers and can go. With it go the shell call, the Base using, and the IShellServices registration in the web API host.

SelectRundown currently clears and refills playbackController.Items on the caller's thread. The web command runs off the UI thread, and the MOS receiver calls it while holding a lock. So I'll make it post SetItems to the event hub's synchronization context, and apply it directly when there is none. Tests then have to flush the dispatcher before reading Items. They should assert that the playlist holds the clip path with item id IT-1.